The login form hardcodes values that other code also relies on: the version label "R24", the 64-byte session hash length, and master port 24251. The same literals appear in the server browser, join code and game settings. When the version or port changes, every copy has to be found by hand. One missed copy gives a client and server that disagree. Each value should be defined once and shared.

In LoginForm, _VersionButton.Text is set to the string "R24". SharedCore_MasterConnectionApproved reads a 64-byte session hash from the approval data. The master client connects with an explicit (ushort)24251. Elsewhere, the join request also sends "R24" and the server reports "R24" as its "Version" setting, so the version check relies on matching strings. The 64 is probably the length the master server writes, but I should check that. All three values are shared protocol facts, yet each call site writes its own copy.

I will point these sites at constants on SharedCore: VERSION, HASH_SIZE and DEFAULT_MASTER_PORT. SharedCore is already referenced from here and is already the cross-cutting class. The other files need the same treatment: the server-list request uses DEFAULT_MASTER_PORT, and the default game port 24250 becomes DEFAULT_SERVER_PORT. A test should check that the values stay the same, namely "R24", 64, 24251 and 24250. It should also check that the port constant's type still fits the ushort parameter of Connect without a cast.